In the services code, a local variable in the user-response and unsubscribe methods is named selPatient even though it holds a UserResponse or DefaultResponse. The misleading name suggests patient data and confuses readers. Give these variables names that match what they hold, with no change in behaviour.

Each method here reads the response content and returns null when it is null. Otherwise it deserializes the JSON with JsonConvert into a UserResponse or a DefaultResponse, one of them being Unsubscribe. The result goes into a local called selPatient and is returned. The name probably came from copying a patient-selection method, and now it misleads anyone reading a subscription call. The fix is to rename each local after its type, to userResponse and defaultResponse. I could return the deserialized value directly without a local, but keeping a named variable matches the nearby code and keeps the edit small.

This is part of a wider naming cleanup. Other service and UI files get similar treatment, such as secureStorage in place of the two-line _secureStorage declaration, and jsonString in place of stream. Nothing else depends on these locals. A test would only confirm that deserialization and the null early-return behave as before.